The tutorial scene builder still assembles its worm, follow camera and trigger boxes by hand, while the game and multiplayer scenes build the same things with their own copies. Each copy has drifted: the tutorial worm's sprite, shield and remains prefab have sizes of their own and only two remains pieces. I want every scene to get its worm, remains prefab, death events and follow camera from one shared construction, so a fix lands in one place and the scenes stay consistent. The tutorial's colliders, camera limit and trigger behaviour must stay as they are.

Today TutWorm creates the Worm itself. It adds a sprite of 100 by 20 at a 0.1 offset, half and bent shapes of 88 by 35 and 75 by 55, and a shield at height 0.2. It builds its own BrokenWorm with two 100 by 20 pieces, registers it with EngineRunner.Prefab, and creates onDeath and onDeath2. The colliders are hand-written too: a solid 1 by 0.2 body box at (0.5, 0.1), and a child "Arch" built through Build.Add<BoxCollider2D> at (0.375, 0.45) with size 0.4 by 0.2. The scene body adds a WormCamera to MainCam(3, 1) by hand. The axe blade and each TutTrigger also get BoxCollider2D components set up field by field.

The game scene's GameWorm and the race worms in the multiplayer level repeat all of this, each with slightly different numbers. So I'm adding one shared worm constructor next to GameWorm. It builds the sprite, the placeholder shapes, the shield, the remains prefab and both death events. Each scene then supplies only its colliders, because those really differ between scenes. I'm also adding a follow-camera constructor on top of the existing MainCam. The existing Box helper already covers every hand-built trigger and collider here.

I could have passed the sizes into the shared constructor so the tutorial keeps its 100 by 20 look. But these are placeholder sprites, and keeping per-scene sizes would bring back the drift I'm removing. The tutorial will take the shared 100 by 30 sprite, the 0.3 shield height and three remains pieces. What has to stay exact is the physics. The body box keeps 1 by 0.2 at (0.5, 0.1) and stays a non-trigger. The arch becomes a plain child object at (0.375, 0.45) with a zero-offset, non-trigger 0.4 by 0.2 box, so its world placement is the same as before. The blade stays a 0.3 by 1 trigger offset 2.5 up, and each tutorial trigger stays a 0.2 by 2 trigger with no offset.

Ordering matters in one place. The scene adds tut.OnWormDeath to worm.onDeath after TutWorm returns. The shared constructor creates onDeath before returning, so the listener attaches to the event the worm actually fires. disableControl still has to be set after construction. The follow camera helper doesn't set maxPos, so the tutorial keeps setting follow.maxPos to 8 right after. The camera still sits at (3, 1), because FollowCam goes through MainCam, which the tutorial already used. That keeps whatever tagging MainCam does.

Other things have to move with this. The multiplayer level and the game scene should switch to the same helpers, and the multiplayer scene's shared BrokenWorm argument goes away because every worm now brings its own prefab. Imports that only the old inline code needed may become unused in this file, such as the List-related ones. I'll check that after the edit rather than assume.

A test should build the tutorial scene and pin down a few things. The worm should have exactly one unbent collider and one bent collider, with the sizes, offsets and non-trigger flag listed above. The arch collider's world position should be (0.375, 0.45) relative to the tail. The blade and the triggers should be triggers with their sizes intact. The camera should follow the worm with maxPos 8. Firing onDeath should reach the tutorial handler, and the remains prefab should exist and be registered.